FAT16 volumes are misdetected. The FAT16 validation probe reads the extended boot signature at the FAT32 offset instead of the FAT16 one. It also computes the data-sector count by adding the root directory sectors when they should be subtracted, which inflates the cluster count. Real FAT16 images should validate and be classified correctly.

The cluster count is computed as totalSectors minus reserved and FAT sectors, and rootDirSectors is then added. Those sectors belong to the fixed root directory region, not the data area, so they have to be subtracted. With the wrong sign, dataSectors and FATClusters come out too large. A volume near the 4085 or 65525 thresholds can then land in the wrong type band. The FAT16 check also reads byte 66 (0x42) for the 0x29 signature. On FAT16 that byte belongs to other boot-sector fields, because the extended BPB starts earlier. The signature sits at 0x26 for FAT12/16 and at 0x42 only for FAT32.

I'm fixing the sign and the offset in place rather than reworking the detection. The FAT32 path keeps 0x42. The companion type-detection routine makes the same 0x42 mistake for FAT16, so it gets the same offset fix and a clearer comment. Tests should run the FAT12, FAT16 and FAT32 sample images, assert the detected type and sector count, and check that a zeroed sector is refused.